When a config row is waiting for a key and I press Esc, Esc gets recorded as the new binding. Esc should instead cancel the capture. The old key binding and the text in the page's search field should stay as they were.

While a row waits for a key, the capture loop walks every KeyCode in enum order and takes the first one that went down this frame. It skips only None and the mouse buttons Mouse0 through Mouse6. The modifiers are handled by the check that follows. Escape is not excluded, so pressing Esc records it as the main key. In a world, the game menu's own Esc check probably sees the same press. The intent is that Esc cancels the capture through the existing Escape path, but the capture loop grabs the key first.

My fix is to skip KeyCode.Escape in the same guard as None and the mouse buttons. The cancel then happens entirely on the Escape side. I prefer this to handling Esc specially inside the loop, because it keeps one owner for cancellation, and I still need to confirm that the Escape path restores the row label. A test should open the page from the game menu, type a search, start capture, and tap Escape. It should then check that the page is still open, the search text is unchanged, PinKey's MainKey is still F, and the row shows "F".